The class that exposes the application's version metadata, AppIdentity, uses names that don't match the rest of the codebase. Other files expect it to be called AppInfo, with accessors named after the version-info fields they return: ProductName, FileMajorPart and FileMinorPart. Callers elsewhere are being updated to that naming. Align this class with it, so the project builds consistently and readers can tell at a glance which field each accessor returns. Behaviour must not change.

The class is a thin static wrapper over a versionInfo object. GetCompany returns its CompanyName, GetProduct returns ProductName, and GetMajorVersion and GetMinorVersion return FileMajorPart and FileMinorPart. It also has a single-instance check that creates a Mutex named "OneApplicationInstance" plus the process name and returns true when the mutex already existed. The request is purely about naming. I rename the class to AppInfo and the three accessors so each mirrors the field it reads. Every self-qualified reference inside the class, including the mutex assignment and the GetProcessName call, has to use the new class name or the file won't compile. GetCompany could arguably become CompanyName for symmetry, but I'm keeping it as is, since the callers being aligned probably still use that name. The mutex name string stays exactly as it is, because changing it would stop a new build from detecting an older copy that is already running.

The bulk of the remaining work is outside this file. Every caller of AppIdentity, GetProduct, GetMajorVersion and GetMinorVersion needs updating, and I should search for reflection or string-based lookups of those names, which the compiler won't catch. A test should confirm that the renamed accessors still return the same values as the version info. It should also confirm that the instance check still reports false for the first copy and true for a second copy under the same process name.